When a chunk's cell map is refreshed from a newly generated map, the copy loop labels the width axis "z" and the depth axis "x". That is backwards from how the map is sized, and it invites axis-swap bugs. The axes should be named consistently so the first index means x (width) and the second means z (depth).

Right now the refresh loop runs an outer variable called z from 0 to ChunkWidth and an inner variable called x from 0 to maxDepth. It indexes both cellMap and newCellMap as [z, x]. The map is resized with ChunkGenerator.ResizeArray using (ChunkWidth, maxDepth), so the first dimension really is the width, which is x. The code works, because the names are swapped the same way in both places. But anyone reading it, or copying the pattern into neighbouring code, will reasonably put a z coordinate where the width index belongs.

I'll rename the variables so the outer one is x over ChunkWidth and the inner one is z over maxDepth, and index as [x, z]. The iteration order and the cells touched stay exactly the same, so this is purely about meaning. I could have transposed the array instead, but that would change the layout that ResizeArray and probably other callers rely on. Renaming is the least risky fix. Other code that indexes these maps still needs a look to make sure it follows the same [x, z] convention. A test should check that after a refresh, every cellMap[x, z] for x below ChunkWidth and z below maxDepth carries the cellType and groundType of newCellMap[x, z]. It should also cover the case where the map first grows in depth.